Seeking a partition stream to its end does not work. Seek clamps the target to the last byte, so Seek(0, SeekOrigin.End) lands on Size-1 instead of Size. Callers cannot move to end-of-partition to append or to detect EOF the usual way.

Seek currently works out an absolute realoffset from the origin, then clamps it to the range Offset through Offset+Size-1. The comment's example range is 100 to 149. After that it seeks the base stream and returns the relative Position. That upper bound treats the partition as though the position must always point at an existing byte. But for a stream, a position equal to the length is valid and is exactly where SeekOrigin.End with offset 0 should land. With the current clamp, an end seek reports Size-1, so a following read returns one byte and not EOF.

I'm raising the upper clamp to Offset+Size and updating the comment to 100 to 150. The lower clamp at Offset stays as it is. I'm not dropping the clamp, because keeping seeks inside the partition is intended. Read and Write probably limit their lengths against Size, and that needs a check so a read at Position==Size yields zero bytes. Tests should pin: End with 0 returns Size, Begin past Size returns Size, and negative targets return 0.